The configurator misreads a stored database connection string when a value is quoted. A password such as "p=;1" is cut at the semicolon and shown with its quotes, and a stored "Integrated Security=False" still ticks the integrated-security box. Separately, a user ID beginning with '=' is written out unquoted and probably reads back wrong. Loading should show exactly what SQL Server would read, and saving should round-trip any user ID or password.

Today the settings loader decrypts the stored string, splits it on every ';', and for each piece that starts with a known key other than Integrated Security takes whatever follows the first '='. That ignores connection-string quoting entirely. A password stored as "p=;1" in double quotes gets split in two, and the password box ends up with a leading quote and the tail dropped. The integrated-security check goes on whenever the key is present at all, on the assumption that only "true" is ever written. But a stored "Integrated Security=False" breaks that and ticks the box anyway.

Rather than teach the hand-rolled split about quotes and doubled quotes, I'll parse with SqlConnectionStringBuilder and read InitialCatalog, IntegratedSecurity, DataSource, UserID and Password from it. That reads the string the same way SqlConnection will, so unquoting and boolean values come out right for free. On the writing side, QuoteValue already quotes values containing ';' or starting with a quote. A value starting with '=' is left bare, though, so "User ID==u1" would probably be taken as an escaped '=' and misread. I'll add a leading '=' to the quoting condition and update its summary comment to match.

The test should store an encrypted string with "Integrated Security=False" and the quoted password "p=;1". It then checks that the password field shows "p=;1" unquoted and that "pwchk" reads True. After the password is set to "p1", the generated string should still equal StoredConnection. Finally it sets the user ID to "=u1" and the password to a;b="c, regenerates, and parses the result with SqlConnectionStringBuilder. User, password, catalog and server should all come back intact.